The host's scene build for the start menu does not include the play menu, its window manager, or the notification, prefab container and profile managers. Without them, game code that shows windows, dialogs or canvas layers has nothing to act on. The scene should provide them so tests can exercise window queuing, per-frame windows, blocking layers and modal dialogs.

The scene table lists each root as a name followed by its component types. Build makes an inactive GameObject for each one and fills in its components. For a component-typed field, the filler reuses an existing instance only when the field type comes from the game assembly, via Existing(ft). Otherwise it adds the component to a child named after the field. ManagerNotification, PrefabContainer and ManagerProfile fit this plain pattern, so they only need entries in the table. The play menu does not fit. It needs a Canvas, the canvas group controller, one layer per CanvasGroupType, and a separate window manager with its own canvas. So I give it a one-element "PlayMenu" marker, and Build hands that off to a dedicated builder that returns both roots.

There is one catch. When a field's type is already on the component's own object, as with the controller that PlayMenuBuilder puts on the root, the filler should use that component and not create a child. So I check c.GetComponent(ft) first, then fall back to Existing for game types. Tests should pin down window rank queuing, lifetime expiry, per-frame hiding, blocking layers, and dialog answers.